Several save-as writers in the operation layer put the result of a FileHelper call into a throwaway local such as res2, ace or r, then return it on the next line. This adds noise. Clean it up so each method returns the helper's result directly, with no change in behavior.

In this file, the distance/angle writer and the height writer each build their text in stw. Each then calls FileHelper.AppendString, the height one with FileName.Replace(".in2", "高程.in1"), stores the result in res2 and returns res2 at once. Nothing reads the local in between, so it only adds a line. The same pattern appears elsewhere: ace around an AppendString call that passes true, and r around FileHelper.CreateFile. I'm fixing all of these together for consistency.

I will return the call expression directly. I'm keeping the arguments, including the file-name Replace and its comment about names without ".in2", exactly as they are. The return type doesn't change either, because it is whatever the helper already returned. I won't touch saveAs or the surrounding logic. Since this is a pure refactor, the existing tests that check the written file contents and the returned result should pass unchanged. That is the thing to confirm.